The cannon-unlock purchase hint does not reliably open with the confirm button focused. After a player moves focus to cancel and closes the hint, the next opening can start on cancel. The hint should start on confirm every time it opens.

PaotaiItemBuyHint cannot reach the base's private isSureButton, so it keeps its own isSureFocused copy. It hides Operate with `new`, flips the copy on keys 0–3, and then calls base.Operate. OnEnable reads the copy and, if it thinks cancel is focused, sends key 0 through LevelLoader.controlPanel to toggle back. The weak point is `new`: any caller holding a PaotaiSeatBuyHint reference calls the base Operate directly. That skips the copy, so the two flags drift and OnEnable can toggle the wrong way. The fake key press can also carry whatever side effects the base Operate has for that key.

I could make Operate virtual and override it, but the copy would still only track the flag indirectly. It is simpler to make isSureButton protected and have OnEnable set it to true. Then the copy, the hiding Operate and the synthetic key all go away.

I still need to check that the rest of OnEnable brings the button visuals in line with the reset flag, since nothing replays a key anymore. A test should move focus to cancel, disable the hint, re-enable it, and check that sure is focused and pressing it runs the sure path.